Throughout the game code, calls into the shared managers go through names that say nothing about what they do. LobbyManager's bjy returns the room-enter body, LoginManager's bxj returns the account's base info and bxk sets its coin total, and GameManager's bfo and bga are used in the same way. Anyone reading a game root such as UIGame40Root has to look these up each time, which slows review and invites mistakes. The wanted result is that these manager calls read by what they do, while every game keeps behaving exactly as it does now.

This file calls RenteZo<LobbyManager>.GetInstance().bjy() in both ReceiveEnterIn and InitData to get the SC_CMD_ROOM_ENTER_body, and returns early or skips the work when it is null. It calls RenteZo<LoginManager>.GetInstance().bxj() for the player's id, name and icon. In ReceiveErrorJson the id decides whether a bet result is ours. In InitData the name fills myName and myNameS and the icon string is parsed to pick an avatar. The leave path calls bxk(leaveJson.jetton), but only when jetton is above -999999999. The names themselves are the problem. Every caller has to carry the meaning in a comment or in the reader's head.

I want to rename the manager methods to names that state their purpose: GetEnterRoomBody, GetAccountBaseInfo and SetAccountCoin. GameManager's bfo and bga become SetLobbyFunction and ShowNotice. The other options would be wrapping the calls in local helpers in each game root, or only adding comments. Either one leaves the cryptic names in the managers and duplicates the fix across every game. Renaming at the source means each call site changes only in name, and the compiler catches any caller I miss.

The call sites span many game roots, including UIGame40Root, Game19, Game21 and UIGame5Root, so the rename has to reach every one of them plus the manager definitions. I also need to check for anything that reaches these methods by string, such as reflection or SendMessage, because the compiler would not flag those. Behaviour has to stay exactly as it is. The null checks on the enter body remain. The -999999999 guard still decides whether the coin is written. The odd icon condition and the int.Parse that can throw on a non-numeric icon also stay as they are, since fixing them is out of scope for a rename. Fetching GetAccountBaseInfo three times in InitData is unchanged too.

A test should pin down that the renamed calls return the same objects as before. Entering a room should still populate name, icon and coin. A bet result for another player id should still be ignored. A leave with jetton at -999999999 should leave the stored coin untouched, while one above that bound should update it. A successful build across all games is the main check that no call site was missed.